The account adjustment screens in the web UI still carry leftover settings from the yard-control module. Index and Create highlight the yard-control menu entries in navigation. The data endpoints check yard-control permissions instead of account-adjustment ones. As a result, users get the wrong menu entry selected and the wrong breadcrumb. Access to the adjustment data also depends on an unrelated permission. Navigation and permission checks should use the account-adjustment options throughout.

This controller's Index and Create actions are already guarded by TokenValidation with "AJUSTECUENTA_VER" and "AJUSTECUENTA_CREAR". Inside them, though, CodigosOpcionNavegacion and CodigoOpcionSeleccionada are still set to "CTRLDEPLAYA_BUSCAR" and "CTRLDEPLAYA_CREATE". The data actions also still validate against "CTRLDEPLAYA_BUSCAR", DataForIndex and DataForCreate(int clienteId) alike. It looks like the yard-control controller was copied and never fully adapted. In practice the menu highlights the wrong option. Worse, someone who has account-adjustment rights but no yard-control rights can open the page and then fail on its AJAX data calls, while a yard-control user can pull the adjustment data.

The fix is to align every code with the option that matches the action. Index navigates HOME → AJUSTECUENTA_VER and selects AJUSTECUENTA_VER. Create navigates HOME → AJUSTECUENTA_VER → AJUSTECUENTA_CREAR and selects AJUSTECUENTA_CREAR. DataForIndex uses the VER permission, and DataForCreate uses the CREAR permission, since it only feeds the create form. That way anyone who can open the create view can also load its data.

I should check that these option codes exist in the menu and permission configuration, and that the codes referenced by the views, probably the Create and Index scripts, also point here and not to yard control. The rest of this controller may hold more leftovers that need the same pass. A test should confirm that each action's permission attribute and navigation codes match the account-adjustment option for that action.